On the login screen, several failures leave the busy overlay stuck with no explanation. If initialisation fails, the user sees an alert but the overlay stays up. If admin sign-in throws, nothing is shown and the overlay never clears. If a buyer sign-in throws, the overlay clears but the user gets no message. A missing SMS-OTP setting makes login fail outright, and a failed OTP send leaves the overlay stuck behind its alert. Every failure should clear the busy state and tell the user what went wrong, so they can retry instead of restarting the app.

Right now the login view model handles errors inconsistently. In the initialisation path, the catch shows "Something went wrong." and returns early, which skips the version check, branding and username restore, but it never resets IsBusy. The admin branch of the login command calls SignInAsAdminAsync, LoadIconsAsync and the secure-setting reads with no try/catch at all, so any exception escapes with IsBusy still true. The buyer branch has a catch, but it only sets IsBusy to false and throws the exception away.

The OTP check is fragile too. The method that decides between the OTP step and the landing page, probably RedirectToLandingPage, reads SMSOTP_Required and calls ToUpper on the result, so a null stored value throws. That exception is rethrown into the buyer branch's catch, where it is silently swallowed. The user sees the overlay disappear and nothing else happens. When ResendSMSOTP returns an empty string, the code shows an alert and returns without clearing IsBusy.

My plan is to keep each fix local and follow the one pattern. Every failure exit sets IsBusy to false before awaiting DisplayAlertAsync, so the overlay is gone by the time the alert appears. I will wrap the whole admin branch in a try/catch that mirrors the buyer branch. Both catches will show "Internal error occurred : " plus the exception message under the "Login" title. I considered a single outer try/catch around the whole command, or a finally that resets IsBusy. I am not doing either. The admin branch clears IsBusy in the middle, before saving OriginalUser and navigating, and the early return for a failed sign-in result already handles its own alert. A blanket finally would change when the overlay drops relative to navigation. Two matching catches keep the current success-path order exactly as it is.

For the OTP flag, I will use a null-conditional ToUpper and compare with "TRUE". A missing value then means no OTP step and the else branch runs, instead of throwing. This keeps the rule that "true" in any letter case turns the step on. The existing catch in that method rethrows as before. I am only updating its comment, because the caller's catch now shows the message instead of hiding it.

The same swallowed-catch pattern exists in other view models, including the post-dated checks, turnover fee and property list pages. Each one needs IPageDialogService injected through its constructor and stored in a field. Each catch then clears IsBusy and shows Title with ex.Message. In the post-dated checks loader there is a specific problem: when there are no statuses, SelectedStatus becomes null, no filter runs, and IsBusy is never cleared. I need to set IsBusy to false explicitly after the selection. Because the constructors change, I also need to check that the container registration still resolves them and that nothing constructs these view models by hand.

Tests should pin down four things. First, an exception from SignInAsAdminAsync leaves IsBusy false, shows exactly one "Login" alert containing the message, and does not navigate. Second, an exception on the buyer path does the same. Third, a null SMSOTP_Required value goes to the landing page without the OTP step, and "True" in mixed case still triggers it. Fourth, an empty result from ResendSMSOTP leaves IsBusy false. A failing initialisation should also be checked to confirm IsBusy is cleared.